The aggregated DOM histogram should group the book's levels into rows of the ticks-per-row the user picks in settings, the same 1 to 64 tick choices the tick navigation rail shows. Today only the rail knows that table, so the frame builder cannot look it up.

Right now TickNavigationRail keeps its own private array of ticks-per-row choices: 1, 2, 4, 8, 12, 16, 24, 32, 48, 64. It clamps the price scale mode index into that array and uses the result only for its label text. LiveFrameBuilder now needs the same mapping for AggregatedDomPriceScaleModeIndex so it can fill DomHistogramFrame.TicksPerRow. A second copy of the array could drift from the one the settings pages list. So I move the table into ViewportProjection, which already owns the price-to-row geometry through RowHeightPx, and expose a static lookup that clamps the index the way the rail does.

Once the rail calls the shared lookup, its label should not change. A test should pin down that index 0 gives 1 and the last index gives 64. It should also check that a negative or too-large index clamps to those ends instead of throwing. The renderer's histogram drawing probably still needs a look so it honours TicksPerRow.